On the "not logged in" push screen, the body copy is positioned from the headline's height before the headline has been drawn. On the first draw that height is probably not yet measured, so the copy can overlap the headline or sit in the wrong place. The copy should sit one pattern row below the headline, from the very first frame.

In `PushLoginComponent`, `textRect` is built from `headlineNoLogin.frame.y + headlineNoLogin.GetHeight() + GridControl.GetPatternColumnHeight()`, and only afterwards is `headlineNoLogin.DrawLabel` called. `GetHeight()` probably reports the height measured during the last `DrawLabel`. On the first frame that value is stale or unset, and after the text changes it is the previous text's height. The copy's y position therefore lags behind, and the button centre, which is derived from `textRect.y` and `copyNoLogin.GetHeight()`, is off as well.

The smallest fix is to reorder the code. I draw the headline first and compute `textRect` afterwards, so `GetHeight()` reflects the headline just laid out. The draw arguments stay the same. I could pre-measure the label without drawing it, but that would need a new measuring path. The reorder matches the contract the comment already states. `PushNoChallengesComponent` and `PushNoTracksComponent` have the same ordering bug, so they get the same reorder. A test should check that on the first draw, and with a wrapping headline, the copy's y equals the headline's y plus its rendered height plus one pattern row.